When a document is exported to PDF, letter pairs such as "ti" in Carlito come out as a single ligature glyph, so those letters are lost when the PDF text is extracted or searched. Word does not apply standard ligatures by default. Exported text should keep every letter.

Paint builds a GenericTextRunProperties from the typeface, size, decorations, foreground, optional background and baseline alignment, and passes no font features. The shaper therefore applies the font's default standard ligatures. With Carlito, "ti" becomes one glyph, and the PDF written through Skia probably no longer maps that glyph back to both characters. Extracted text then reads wrong, for example "stiegen". Turning ligatures off where the run properties are built fixes this for every run in one place, on screen and in the PDF alike. That matches how Word sets text by default. I pass null for the parameter before the features, which keeps its default, and I use a single static collection holding FontFeature.Parse("-liga"), so no new collection is allocated per run.

The PDF test should add a paragraph containing "stiegen" and assert that the word survives in pdftotext's output. The export is also moving the DIP-to-point scaling into PageVisual via PushTransform, because Avalonia sets the surface matrix itself. So the test should check page size, metadata, and the heading's xMin against MarginLeft × 0.75 through pdftotext -bbox.